Two problems with saved settings. On a fresh install, before the player ever opens the options, the background music and the model sound play silently. Replaying an earlier level also lowers the unlocked-level progress to that level, so later levels lock again. Sound should be at full volume by default, and progress should never go backwards.

In Start, both bg.volume and modelSound.volume come from PlayerPrefs.GetFloat("sound") with no default. A key that was never saved reads as 0, so a new player hears nothing until the options write a value. I'll pass 1f as the default to GetFloat. That gives full volume when the key is missing and still respects a stored 0 when the player turns sound off. Writing a default into PlayerPrefs at startup would also work, but it adds a save just to read a value.

On success, the code sets "UnlockLevel" to PlayerPrefs.GetInt("level") unconditionally. Finishing level 2 after reaching level 3 therefore writes 2. I'll store Mathf.Max of the current "UnlockLevel" and "level" so a replay locks nothing. Tests should cover three things: after the "sound" key is deleted, both audio sources load at volume 1; a level-2 success with UnlockLevel already 3 leaves it at 3; and finishing a higher level still raises UnlockLevel.